The Android views still look up screen titles, the back-to-exit toast and the rating prompt texts by translation key names that the reworked language keys no longer have. Some screen titles also no longer fit what the screen shows. Every screen should show the right current text, and the app needs to build again.

In the base activity, OnCreate initialises Xamarin.Essentials and then sets the secure window flag. The double-back-to-exit handler shows a toast through ShowToast with LanguageKey.pleaseTapBackAgain, and then resets the flag on a background task after a delay. The LanguageKey set is being renamed to descriptive PascalCase names such as ClickAgainToExit, DoomsdayEvent, ReviewApp and CitadelDetails, so the old references must be updated everywhere. That covers toolbar titles in each activity, the rating prompt strings in InitAuditApp, and the bottom-navigation ids in the main activity, which become action_data, action_unlock and action_settings. I'm renaming the keys rather than keeping old aliases, so the enum stays a single list.

Some plugin code probably resolves the foreground activity through CrossCurrentActivity. So I'm also calling CrossCurrentActivity.Current.Init(this, bundle) in the base OnCreate, right after the Essentials init, so every screen registers. I still need to check which code relies on it. A test should check that each key used here has a translation, and that the second back press within the delay exits the app.